The `WordDocument` class, which derives from `SectionProperties`, exposes its document-level data under names that hide unrelated base-class members and say nothing true about what they hold. The font table is reached as `ContainingParagraph`, the style sheet as `ContainingSection`, the list table as `ContainingCell`, the culture as `TopColor`, the generator string as `IsInline`, and so on. Callers in the loader, the list items and the document context all read and write through these names, so the code is very hard to follow. Each member should have a name that describes its content, with behaviour unchanged.

Every one of these `WordDocument` members is declared with `new`, so it hides a base member of the same name. The names are misleading: `Parent`, `LeftWidth` and `IsBlockContainer` hold version, RTF version and ANSI code page integers. `ContainingRow` holds an `RtfColorTable`, `ContainingBlock` holds the document variables, `ContainingSpan` holds `DocumentProperties2`, `LeftColor` holds revision ids, and `BottomColor` holds a locked-default flag. Why these names were chosen is unclear, but they make code like `Content.ContainingSection.Add(style)` read as something it is not. I rename each one after what it holds: `Version`, `RtfVersion`, `AnsiCodePage`, `Lists`, `Fonts`, `Colors`, `Styles`, `Variables`, `Info`, `Generator`, `Culture`, `Revisions` and `LockedDefault`. With new names the `new` modifier no longer applies, so I drop it. The base members that were hidden become visible again on `WordDocument`, and that is fine.

The getter and setter bodies stay as they are; only the names change. I also keep each member's access level: the three integers stay public and the rest stay internal. This is a rename and not a move of data into new types, because all callers already use these members and only need the new names.

Every call site has to follow. `DocumentContext` uses `Info`, `Generator`, `Culture`, `Styles`, `Fonts`, `Colors` and `Lists`. `DocxLoader` clears and fills `Fonts`, `Styles` and `Lists`. `ListItem` reads `Lists`. Other callers probably exist and still need a look. I also need to check that no caller used one of the old names through a `WordDocument`-typed reference, because that name now binds to the base member. A build catches a missed rename only where the old name does not resolve to the base member. Existing round-trip tests for loading styles, fonts and lists, and for reading and writing Creator and Culture, should pass without changes.